The selected object's label has no working expand control, so users cannot open that object's body-systems list and search from the label. Also, once a label has been expanded, it does not shrink back when the mouse moves away. Both should work.

In the hover handling, the whole block is skipped when either `bMaxExpanded` or `expanded` is true. The hover check inside it starts `ExpandLabel(currentExpandValue)`. Because the block is skipped when `expanded` is set, an expanded label never reaches whatever follows the hover check in that block, which is probably the branch that shrinks the label again. So I keep `bMaxExpanded` as the only outer guard and move `!expanded` into the hover condition. An expanded label then still avoids starting another grow coroutine, but it can shrink. I need to confirm that the else path behaves correctly when `expanded` is true.

Separately, the draw code renders the name and starts `Hierarchy` when `expanded`, but nothing in it lets the user set that state. I plan to draw a button with `tExpandButtonTexture` at `ToggleLabelButton.GetRectangle()` that calls `ToggleLabel()`. Tests should check two things. First, clicking that button shows the Search field, and opening Body systems lists the loadable systems. Second, after hovering, moving the mouse far away returns the label box to 30 in height.